The Database class has table-creation helpers whose names differ in form and case. In VB a case-only difference does not make two names distinct. The SCCSIGP helper should follow one clear naming form, so it cannot collide with or be confused with the TblSccSigP helper. Behaviour must not change.

Right now the SCCSIGP writer opens the database when needed and calls CreateSccsigpTable to create the table if it is missing. It then returns early when SCCSIGPdata is Nothing or its UBound is below 1. Elsewhere in the same partial class there is a CreateSccSigPTable that builds TblSccSigP. VB treats names without regard to case, so these two are effectively one name on two different methods. That probably clashes, and it is misleading at best. The HIGHBAR helper is getting the CreateTable<TABLE> form too, so I'll rename this one to CreateTableSCCSIGP to match, rather than giving the other helper some ad hoc suffix. That unused TblSccSigP helper is going away in the same effort.

The body stays as it is. The only other thing to change is the call in the writer. Any other callers in the class still need a check. A test should confirm that the table still exists after a write with empty or Nothing data, and that a normal write still succeeds.